Running these Excel reports in "PRINT" mode does not behave like "PDF" mode. The per-page and per-day PDF files are never written, so the merged print output is built from whatever day files were already there, or from none. The leave report also rounds each employee's used days to a whole number, so half days disappear. For example, 10.5 used days should leave 5.5 of 16. The "월계" label on the month-total rows is not centred either. PRINT output should match PDF output page for page, half days should be kept, and the label should be centred.

At present every per-page save is guarded by pdf__.Equals("PDF"). That holds in this file's page-break routine, which builds newSheetname from Title, accnm and sumcnt, and also in the shared sheet_SaveToPdf helper. The day report already merges sDayPdf for both "PDF" and "PRINT". With "PRINT", though, nothing has put new files into PDFDay first. So PRINT is broken at the point where the pages are produced, not at the merge. I will widen each save guard to accept "PRINT" as well. Adding a separate print path would only copy the PDF flow. The fit-to-page branch inside sheet_SaveToPdf already tests !pdf__.Equals("PDF") || !cpdf_. Once PRINT can enter that block, a PRINT page is always rewritten scaled to fit. That is sensible for printing, so I only need to correct the comment that claims the first condition can never hold. The other reports with the same guard need the same widening. Their comments about "PDF-only" saving should change with them.

In the leave sheet, tot1du is an int. The twelve columns A01 to A12 are summed through Util.ConStrToNum and then passed through Convert.ToInt32, so a half day is rounded away before the result reaches column 21. I will make tot1du a double and drop the conversion. NumberValue takes the fractional value directly. tot1d and tot2d_ stay int, because they come from whole-day logic that is not involved here. I still need to look at whether anything later in the loop treats tot1du as an integer. I also need to check which calculation gives the remaining days, so that 16 minus 10.5 really shows 5.5.

Both month-total writers, the one that runs before the page check and WriteSpendingTotal, put the "월계" text in column 2 but set the centre alignment on column 3. That is a simple index slip. The alignment belongs on column 2, where the text is.

Widening the guards brings an older problem into more runs. In the slip report, the account-change check fires on the very first row whenever that row's Acc_Id differs from the starting oldAccId. That writes totals and saves an empty first page. The saved file is also named from accnm, which already holds the next account. Because PRINT now goes through this path too, I will skip that check on the first row and name the file after oldAccId. In the sales listing, BalDate.Substring(0, 10) and Substring(0, 7) throw on short date strings. I will guard both with a length check.

Tests should cover several things. The slip report with a mismatched first account should produce three sheets instead of four, with the "입금/출금 전표" titles and totals moved to the right sheet indexes. Its PDF should have three pages. A run in "PRINT" mode over the same data should also produce three merged PDF pages. A leave row with half days should show the fractional total in column 21. The month-total label should be centred in column 2.